The social tests today only drive the screens: they open windows and check that nothing throws. The rules underneath those screens are never checked directly. These are the missions, mail, login bonus and login-info logic. Nothing catches a regression that quietly changes which missions are listed, how they are ordered or counted, which tab a mail's present lands in, what text a mail shows, or when a login bonus or login-info popup appears. I want those rules pinned down in the existing test class, using the game's own model classes fed with small hand-written server data.

The existing tests in SocialTests run screens through a player and assert only that no unexpected exceptions occur. That confirms the windows open. It says nothing about whether MasterMissionModels, UserMailModels, MasterLoginBonusModels, UserLoginModel or GameLoginInfo decide things correctly. Those decisions are what the screens' jobs rest on, so I want them checked through the models themselves. Testing them through the UI would be slower, and a failure would not point at the rule that broke.

Feeding the models is easiest the way the server does it, with JSON through their Set or SetData methods. Writing JSON with double quotes inside C# strings is noisy. So I'll use a small helper that swaps single quotes for double quotes and runs MiniJSON's Deserialize. I'll also use a shared fragment for a start/end date range that is open now. These models are singletons, so every test sets all the data it reads. The login bonus test also fixes the clock with XDate.Init, so "open" and "closed" do not depend on the day the tests run.

For missions, the data covers four cases: a cleared-but-unreceived normal mission, a normal mission over its goal but not cleared, a received daily mission, and a normal mission whose condition_id points at another mission. The test should pin several behaviours. FindCategoryList hides received missions and locked ones. IsMissionCategoryNotRecieve and GetShowMissionCategoryRecieve report category 1. FindCategoryListSort puts uncleared before cleared. AchivementText stops at the goal ("3/3") while AchivementRate does not (5/3). UserMissionToId links back to the user row. I'll then replace the user data. Once mission 2 is cleared, the locked one appears. Once everything is received, the category reports nothing to receive. Even then GetShowMissionCategoryRecieve still returns 1, because the newly opened mission has no user row and so counts as not received. That is subtle enough to state in a comment.

For mail, the test should check that MailListType.GetType sorts by the present's type into Stone, Unit and Other. An unread operation mail with a present should be IsNew and take its present's display name. Its DisplayText should be its text plus the localized "MailDetail_Window_Detail_1" line, which becomes "MailDetail_Window_Detail_2" once tempStatus is 1. A mail with no present should use the operation title and plain text. GetRequest should return the type 2 mails newest first. I'll build the expected strings from Localization and CustomString.Formats rather than hard-coding text, so a change to the language files does not break the test.

For the login bonus, the checks are these. RewardList comes back in day order even when the rows are shuffled. Five rewards pick the Row5 prefab and one reward picks Row4. GetLoginReadSyncList keeps only open bonuses with unread days. IsShowLoginBonus is false for a closed bonus, and also false when the counted day runs past the rewards the bonus has. After a full read, the sync list is empty. UserLoginModel should report IsLoginReadSync while total_count is ahead of read_count, and isDayFirst only when the day-first and last-login dates are equal.

Finally, GameLoginInfo should show only when helper friend points are above zero or the arena status was reset. A helper count alone should not trigger it. A null reply should leave what was already read untouched, since callers may pass a missing object. No production code changes. These tests only pin down the current rules so later work on the jobs can rely on them.